Two of the transfer tests in the ZalsaTia test class repeat the same setup. Each opens the main window with a fake device that sends given bytes, enters the bench name, operator "Ruth" and a serial, starts the transfer and waits for the documents row, then closes the window in a finally block. Only the bytes, name and serial differ between the two. The repetition makes the tests longer than their real content and invites drift when the sequence changes. I want each test to state its device bytes and entries in one line, with unchanged behaviour.

Right now the CSV test and the T1 record test both open a window through openWithDevice, declare a DataItem, and run a try/finally. Inside the try they call enter with a bench name, "Ruth" and a serial, then assign the result of the static transfer(window). In the finally they call AppHarness.Close. The static transfer clicks buttonReaderStartTransfer_Click and waits for the row. Only three values vary: the device bytes, the bench name ("Bench 2" or "Bench 1") and the serial ("IR123456789" or "ZN123456789"). The operator is always "Ruth".

I'll add an overload of transfer that takes the bytes, the name and the serial. It wraps that open/enter/transfer/close sequence and returns the DataItem. An overload keeps the naming consistent. The existing static transfer(window) stays as the inner step, so any other caller is unaffected. I considered folding enter into openWithDevice. That would change a helper that other tests probably use without entering data, so I keep the new method separate. The operator stays hard-coded as "Ruth" because neither caller varies it. Adding a parameter for it would be premature.

The finally block must still close the window even when enter or the wait throws. Otherwise a failing test leaves a window open and can affect later tests. Returning from inside the try keeps that guarantee. The new method doesn't need to be static, and that's harmless. One knock-on effect is in the CSV test: it later reopens the app after deleting the device file and used to reassign the existing window variable. That variable no longer exists in the test body, so the reopen has to declare window itself with AppHarness.Open().

The assertions stay as they are. The CSV test still checks sample values "1" and "2" and that the documents list survives a restart. The T1 test still checks the two decoded datetimes. Both tests should pass exactly as before. That shows the helper keeps the same sequence and closes the window before the restart part of the CSV test opens a fresh one.